Building the SDK's secured application settings fails when the security configuration has no rejected certificate store configured. That store is optional, so a missing one should simply leave the corresponding setting empty and not break client/server setup.

Right now, while assembling the SDK security settings, I pass sdkSecurityConfiguration.RejectedCertificateStore straight into MakeSdkSecurityCertificateIdentifier, the same way as the trusted peer and trusted issuer lists. The rejected store can be left unset, and that helper probably dereferences its argument without checking for null. So a configuration with no rejected store probably throws before the SecuredApplication is built.

I'll guard just this call. When RejectedCertificateStore is null, sdkSecurityRejectedCertificateStore becomes null; otherwise the helper runs as it does today. I could add a null check inside MakeSdkSecurityCertificateIdentifier, but it serves several callers, and I don't want to quietly change what it returns for the trusted stores. I still need to confirm that whatever consumes sdkSecurityRejectedCertificateStore later accepts null. A test should build settings with a null rejected store and expect no exception and a null rejected entry. A second test with a populated store should show the output is unchanged.